The UI tests can't fake a program restart properly. When a test closes Form1 and opens it again in the same folder, the shared data set still holds what the first form loaded, and the pages PCDatas has cached stay in memory too. A reopened form therefore doesn't start the way a fresh program start does, and state can leak from one test into the next. Every start of Form1 in the tests should begin with an empty data set and no cached pages. Tests also need a way to press and release real keys.

Today NewFolder makes a temporary folder, copies draviTixData.xml into it, and clears PCDatas.getInstance. ShowForm1 only sets the command line through InternalCommandLine and builds a new Form1. So the data set is emptied once per folder, not once per form start. A test that closes the form and calls ShowForm1 again reopens it on top of the singleton's existing rows. This matters for the Eno history check that counts cbEno items after a reopen. The form probably reads the XML into the singleton, so the rows would likely be doubled or stale. PCDatas also keeps private dictionaries, ndbList, PCDataList, SkillListList and ItemListList. A plain Clear of the data set probably leaves them untouched, so pages fetched in one test could still answer in a later one.

My fix is to move the reset into ShowForm1, so each start, first or repeated, begins clean. It will call Clear on the singleton and also empty those four caches. They are non-public instance fields, so I read them by reflection as IDictionary and clear each one, instead of adding a reset member to production code only for tests. NewFolder then only prepares the folder, and its comment has to say that. The order still works for tests that write their own XML after NewFolder with a separate PCDatas instance, as the category filter test does. The singleton is cleared just before the form loads that file. If one of the field names is ever renamed, GetField returns Nothing and the start fails loudly, which is acceptable for a test helper.

I also need a Key helper that presses or releases a key on the X display by running xdotool with keydown or keyup and a keysym, then waits for it to exit. Tests can then hold a key down while clicking, the way a user would. The tests should check that a reopened form lists exactly the Eno history saved before the close, with no duplicates.